Several everyday conditions break the app or leave it stuck. A camera that reads the same meeting QR code in two frames can make the app handle the scan twice. Typing "." as the number of event guests can fail instead of just marking the field invalid. If the server is unreachable when guests are submitted, the user should see an error and be able to send again. On a phone that writes decimals with a comma (French, for example), the version check should treat "1.05" correctly. When an update is required, that page should open with no alert over it.

The scan helper in these tests calls `ZaldeRex.Droid.MainActivity.Scan(code)` exactly once. A real scanner keeps reporting the same code for as long as it is in view, so the app can receive it twice before it has dealt with the first. I want `Scan` to take a number of frames, defaulting to 1, and to deliver the code that many times inside a single `Screen.Run`. Keeping the default at 1 leaves every existing caller unchanged. The meeting attendance test then scans with two frames. After the one "added as present" dialog is closed, it checks three things: no second dialog is waiting, the page is still "DashBoard", and `Screen.Errors` is empty. A doubled scan would show up as a leftover alert, a page that has navigated away, or a logged exception. The rest of that test still does a plain second scan afterwards.

For event guests, the input "." is a case where number parsing probably throws or misreads rather than rejecting the value. The test types ".", taps `EventSubmit`, and expects the `noofpax` entry to turn red with no errors recorded. This runs before the existing "5" case, so one test covers both the malformed and the too-large value.

A new test covers submitting guests with the server gone. It uses `ServerDown`, which stops the test server so every later call fails. After the error dialog, titled "Error", is closed, `centerview` must still be visible and `EventSubmit` must be enabled again. The likely cause is that the submit path hides the view or disables the button while busy and only restores them on success. That state needs restoring on the failure path too. The test pins down that the user can try again, not just that an error is shown.

The version comparison probably parses `Ver_Android` with the current culture. Under fr-FR, "1.05" then parses wrongly, so the app may think an update is required or may fail outright. The new test sets the version to "1.05" and launches inside `InCulture("fr-FR", …)`, which restores the previous culture in a finally block. It then asserts two things. First, the theme's `NavigationPrimary` colour is still applied, which shows the launch completed. Second, the optional-update prompt reads exactly "New Version 1,05 is available on Store\nDo you update it". That message expects the version to be shown with a comma. So the fix is about reading the string in one fixed way, while display follows the phone's culture. I need to check what produces that text, so the assertion matches how the version is actually formatted. As in the existing update test, `InitData.UpdateRequired` is reset to 0 in finally.

The required-update test used to call `CloseDialogs()` before checking the page, which quietly dismissed anything that popped up. I now want `Screen.Dialog` to be null on arrival at "UpdateAppsRequired", so no stray prompt may sit over the page that forces the update.

Other test files move along the same lines: bad height input, Arabic culture on save, cities that are missing, server-down actions on the family page, and opt-out refusal. The shared `ServerDown`, `AssertErrorSaid` and `InCulture` helpers live in the test base. The app code behind each of these still needs fixing so that these assertions hold.